Every instance of ControllerComponentCreateView that does not get its own view model ends up using the same one. State entered in one view therefore leaks into the others. Each view should get an independent default view model so views stay isolated.

ViewModelProperty is registered with PropertyMetadata whose default value is a single ControllerComponentCreateViewModel, created once when the type initializes. WPF hands that same default object to every ControllerComponentCreateView that never sets ViewModel. Bindings and state then go through one shared object. The doc comment even says this outright, so it is a known consequence of using a reference-type default in metadata and not an accident of some caller.

I'll give each instance its own view model in the constructor with SetCurrentValue, before InitializeComponent, so XAML bindings resolve against it. I prefer SetCurrentValue to a plain SetValue because it leaves ViewModel without a local value, so view models supplied by a style or binding still win. I'll leave the metadata default alone and update the comment. A test should build two views and check that their ViewModel values are different objects, and that an explicitly assigned ViewModel is kept.